The B-family EMG acquisition type still carries a second mode, EMG_B_Pm, alongside Emg_1kHz. It is mapped to code 1 and to the display text "EMG B Pm". That mode is being dropped from the acquisition definitions, so only Emg_1kHz should remain a valid B EMG acquisition. The helper that converts between codes, enum values and display strings should accept only that mode. It should reject code 1 and the "EMG B Pm" text the same way it already rejects any unknown value.

Today the EmgAcqBType helper converts in four directions: ushort to enum, enum to ushort, enum to string and string to enum. Each direction is a switch with two real cases. Code 0 pairs with Emg_1kHz and "Emg 1kHz", and code 1 pairs with EMG_B_Pm and "EMG B Pm". Every default branch throws a DaqDeviceException with WrongCaptureConfigurationEmgAcqBType. Now that the EmgAcqBType enum is being reduced to the single member Emg_1kHz, the EMG_B_Pm cases will not compile. The mapping also has no meaning once the mode is gone.

The fix is to delete the EMG_B_Pm case from each switch and keep the Emg_1kHz cases and the throwing defaults exactly as they are. I could map code 1 quietly onto Emg_1kHz instead, but that would hide a bad capture configuration. Letting it fall through to the existing error matches how every other unknown code is already handled. The comments need updating so they say only one mode exists and only the exact text "Emg 1kHz" is accepted. Matching stays case-sensitive, and a null string still throws.

Other code that names EMG_B_Pm probably has to change too. That includes the capture checks in DaqSystem, which the enum's old doc comment mentions, so they still need a look. Tests should pin down four things. Code 0 and "Emg 1kHz" round-trip to Emg_1kHz. Code 1 and "EMG B Pm" now throw the WrongCaptureConfigurationEmgAcqBType error. A cast enum value of 1 also throws in both the enum-to-ushort and enum-to-string directions.